The `ExecutarProcedure` method takes its procedure name as a parameter called `NomeProcedure`, with a capital letter. That breaks the usual C# rule that parameters are camelCase, and it reads like a property or type name next to the real property `NomeStoredProcedure`. Please rename the parameter to follow the convention without changing how the method behaves.

`ExecutarProcedure(string NomeProcedure, Dictionary<string, object> parametros)` is the only place the name looks wrong: `parametros` is already lowercase, and `NomeProcedure` sits right beside `NomeStoredProcedure` in the `ParametroAPI` initializer. The parameter is used in three kinds of place: that initializer, the two guards that skip logging when the procedure is "stp_Sys_Log_Gravar", and the argument passed to `Util.GravaLog` in both error handlers. I rename it to `nomeProcedure` and update every use. A local rename is better than a wider cleanup because only the parameter breaks convention; `NomeStoredProcedure` is a member of `ParametroAPI` and probably matches what the API expects, so it stays.

The one real risk is a caller that passes the argument by name, as `NomeProcedure: ...`. That would stop compiling, so I still need to search the solution for such calls. Positional callers are not affected. Behaviour must stay the same: the same value goes into the request, and the recursion guard still compares against "stp_Sys_Log_Gravar". A check that calling the log procedure itself does not call `GravaLog` again, and that other procedures pass their name through to the log on failure, would pin this down. Because of the casing change, I should also make sure every use is renamed, not just the declaration.